When a user has a new, unsaved project with edits and chooses to open another project, the app asks whether to save the new project first. If they answer yes but then cancel the save-as wizard, the open should be called off. The user should stay on the new project, still unsaved, with their edits intact in the temporary file, and see no further prompts. Nothing checks this path today, so a later change could open the other file or lose the edits without anyone noticing. We want this behaviour pinned by a test.

The open path is the private `FileOpen` on `cMainLoop`, which I can only reach by reflection with a `Form_Base` as owner. For a new project, the state the test can observe is `Program.cDef.m_NewCreate` at 1 and `m_TmpFileName` pointing at `Tmp.accdb` in the project folder. The edits live in that temporary database. I'm not changing `FileOpen` itself. I'm adding a test that fixes what should happen when the user says yes to saving and then backs out of `Dialog_名前を付けて保存ウィザード`. How `FileOpen` branches internally still needs a careful read, but the test only depends on outcomes.

To make the scenario real, I set up the way Main does: `cMain.init`, a fresh `Class_ComIF`, and `UseDataDirectory2` pointed at the temp project folder. I make one real change by reading `パターン_登録` into a grid, setting row 2's DUTY to 80, and writing it back, asserting the write reports 1. I also copy `Tmp.accdb` to `other.accdb` so there is a valid file to open. The answerer replies Yes to any message box and Cancel to the save-as wizard. It would also pick `other.accdb` and press OK if the open wizard ever appeared. That last part is deliberate. If the code wrongly carried on after the cancelled save, it would actually switch projects, and the assertions would catch it instead of the test hanging.

The test should pin four things. Exactly one message appears, and it starts with 「メッセージ: プロジェクトを開く前に、新規プロジェクトを保存しますか？」, so no error or second prompt follows the cancel. `m_NewCreate` is still 1. `m_TmpFileName` is still the folder's `Tmp.accdb`. Reading `Tmp.accdb` still gives DUTY 80 in row 2 of `パターン_登録`, which shows the edit was neither discarded nor overwritten. Afterwards the test deletes the temp directory.